Read-only combo boxes sometimes show stale text on Mono. The label that replaces the hidden combo box does not update when the box's text selects a list item, so users see an outdated value. The label should always match the combo box's current text.

ReadOnlyComboBox hides the control and puts a Label in its place. The label starts with the control's Text, and it is wired only to TextChanged so it can follow later changes. On Mono, when the text of a hidden combo box picks an item, only SelectedIndexChanged is raised and TextChanged is not. The label then keeps the old value. The new engineering tests probably read such values through the combo box, for example comboBox_PCBA_PN, so this mismatch would not show up there.

The fix is small. When the control is a ComboBox, I also subscribe to SelectedIndexChanged and copy s.Text into the label, with a handler that has the same body as the TextChanged one. The method takes a Control, so I use an as-cast and do nothing for other controls. If both events fire, the label is just set twice to the same text, which does no harm. A test should set a read-only combo box's text or selection to a list item and check that the label's text matches.